User scripts that the script engine compiles inherit from a base that is empty, so a script has nothing to work with. It cannot set values, fire events or read values through the main form's interface. It cannot write debug lines to the script card's trace box, and it cannot find the forms and controls of the user screens. There is also no way to run a script method in the background, ask whether it is still running, or stop it cleanly when the script is halted. Script authors need all of these before scripts are useful.

Today the base script type is just an empty public class with a one-line summary. The new script card compiles the editor text into a user script class that derives, through the telnet script type, from this base. The scripts in the test suite already call SetEvent, SetValue, GetValue and Debug as if they were inherited members. So the base has to provide a link to the main form and a link to the engine's trace output. Because the engine probably creates the compiled type by reflection with a parameterless constructor, I wire both in through an internal Initialize(mainForm, engine) call rather than a constructor argument. Scripts also see MainForm as a public property with a private setter.

The wrappers stay thin. SetValue, SetEvent and GetValue forward to the main form's methods of the same name, passing false and the wrapper's own name as the last arguments. I still need to check that those MainForm signatures and the meaning of the flag match. GetValue ignores the integer status and returns only the string out value. Debug forwards to the engine's AddDebugLine. I also add two empty virtual hooks. Deinitialize runs before the engine stops the script. InitializeUserScreenControls is overridden by the generated UserScreenControls region. GetUserScreenControl looks through MainForm.GetUserScreenControls() for the screen with the given name. It returns the screen's Form when asked for "Form". Otherwise it compares each control's name after StringTools.MakeNameCSharpConform, because the generated code refers to controls by that conformed name. If two control names conform to the same string, the first one wins, and a miss returns null.

For background work, Start runs a MethodInfo on a named background thread, so a leftover script thread does not keep the process alive. It records the thread in a dictionary under a lock. Exceptions from the invoked method come back as a TargetInvocationException, which I pass to the engine's onError callback unless the inner exception is a ThreadAbortException, because that one is just our own stop. IsAlive checks the dictionary under the same lock. Stop aborts every live thread and clears the table. I use a keyed table rather than a single thread field because a script may run several named methods at once, and IsAlive needs to be asked by name.

Tests should show that Talk's SetEvent and SetValue reach the main form and that "sent" appears in the trace box. Answer should return the History value. A method like Nap, started on its own thread, should report IsAlive as true while it sleeps and false afterwards. Stopping while it runs should not report an error, whereas a throwing method such as Fail should reach the error path.